When an employee copy of the public-transport information is saved with an invalid valid-from date, the store refuses it. After the user corrects the date and saves again, the copy should be stored once, end the copy workflow, and no longer carry the copy mark. That way a retried save leaves a clean record and no duplicate or stale marker.

The copy workflow opens TVOevInformationsEmployeeForm from the "VOevInformationsEmployee" send for employee "EM3" and lets the user edit the grid before saving. An invalid date such as "32.13.2026" is rejected with "Bitte ein gültiges Gültig-ab-Datum eingeben.". What still needs checking is what happens on the second, corrected save. Probably the first refused attempt can leave state behind, such as a half-written row or the CreateByCopy flag still set, so the retry either inserts a second record or keeps the mark. I want the save path to clear the copy mark only when a store actually succeeds, and to treat the retry as the same pending copy rather than a new one.

The test should fix the whole sequence in place. It types the bad date and saves, then types "01.03.2026" and saves again. It then asserts four things: the first message is the date error, the last message is "Die Kopie des Mitarbeiters ist abgeschlossen.", the form is disposed, and exactly one stored OevInformationsEmployeeWrapper exists for "E3" with an empty CreateByCopy. Using Single catches duplicates. To type into the grid like a user would, the test needs the Type helper in VOevInformationsEmployeeTests, which is private today. It has to become internal.